Updating a party order's items is fragile. The handler loads the existing item lines as tracked entities and then detaches them by hand, one tracker lookup per line, before the bulk delete. That is slow on orders with many lines and can fail when a line cannot be found in the tracker. Order edits should rewrite the item lines reliably on both relational and non-relational providers.

Today the handler loads oldLines with tracking. Besides detaching them on the relational path, it uses them for two things: to build keepRates from each stock item's first rate, and, off the relational path, to pass to RemoveRange. On the relational path it then searches ChangeTracker.Entries() for each old line with First and sets that entry to Detached, so the tracked copies don't clash with ExecuteDeleteAsync. That is a linear scan per line, and First throws if an entry is missing. On the relational branch the tracked rows are never needed, so loading them with AsNoTracking removes the need to detach anything. The relational branch then reduces to the ExecuteDeleteAsync call.

The edge case is the non-relational branch. RemoveRange on untracked entities attaches them and marks them Deleted. I believe that still works as long as the context isn't already tracking the same keys. Whether order.ClearItemLines interacts with the navigation collection needs a look. A test should update an order on both provider kinds and check that the new lines replace the old ones with the original rates kept, and that no tracking conflict is raised.